The reputation tier upgrade handlers in GameManager compute each new price with throwaway local names. The same kind of value is called value, value1, myvar0, myvar1, finalVar, intial, intialcompletedvalue, inital, a, b or result, depending on the tier. Reading one tier and then the next means re-learning what each name holds, and the misspellings make searching unreliable. I want the price locals named consistently across all tiers so each one says what it holds: the intermediate ×25 product, the resulting new price, or the price being rewritten unchanged. Prices, rounding and saved data must not change in any way.

In this part of GameManager, tiers 8, 9 and 10 each follow the same pattern. At level 1 the stored reputationPriceN string is parsed and doubled. At level 2 it is multiplied by 25 and divided by 10, which is the truncating 2.5× step. The unlock path parses the next tier's price and writes it back as is. Each result is saved with PlayerPrefs.SetString and shown through Calculations. The locals that hold these values are named value and value1. In the 2.5× blocks, value is the ×25 product and value1 is the final price. In the doubling blocks, value is the final price. In the unlock blocks, value1 is a price that is not modified at all. So the same name means different things a few hundred lines apart.

That mismatch is the whole problem. The arithmetic is fine, and the comments already explain it: 2P becomes 5P, and 4,000,000 becomes 10,000,000. The names just don't match what they hold. The other GameManager partials have the same issue with their own local names: myvar0, myvar1, finalVar, intial, intialcompletedvalue, inital, a, b and result.

I'll use three names everywhere. newPrice is the value that becomes the stored price after a level-up, whether it was doubled or produced by the 2.5× step. priceTimes25 is the intermediate product before the division by 10. nextPrice is the unlock case, where the following tier's stored price is parsed and rewritten unchanged. I considered pulling the ×25/÷10 sequence into a helper, since the code repeats it for every tier. But that changes structure across several files and risks subtle changes in behaviour, and this pass is only about names. A helper can come later, and consistent names will make the duplication easier to spot.

Scoping needs a check. Each handler branch declares its locals inside its own block, which is why value could be declared in several places. The new names have to stay block-local in the same way. The one risk is a branch that declares both a doubled newPrice and a 2.5× newPrice in the same scope. In these blocks the doubling and the 2.5× step sit in separate level branches. The original names already reused value across them without conflict, so reusing newPrice should be fine too. The tier 9 and tier 10 unlock branches keep var for nextPrice, which is still a BigInteger. I'm leaving the spacing quirks, such as the double space after BigInteger, untouched so the change stays purely about names.

The renaming also has to cover the other GameManager partials for tiers 0–4 and 12, and any tiers not yet covered, so the scheme really is uniform. PlayerPrefs keys such as reputationPrice8 and reputationBenifit8 stay exactly the same. Renaming a key would orphan existing saves, and the misspelled "Benifit" is part of the saved format. Locals that are not prices are out of scope.

Nothing observable should move. A test can set reputationPrice8 or reputationPrice9 to a known value, for example 2,000,000. Buying level 1 should then store 4,000,000, and buying level 2 should store 10,000,000. The unlock path should leave reputationPrice9 and reputationPrice10 numerically equal to their seeded values. It is also worth checking an odd value in the 2.5× step, where the division truncates, to confirm the rounding is unchanged.